Some of the docking manager's public method parameters have cryptic abbreviated names. AttachContent takes a float window called "wc", and CanDockContent takes a caption host called "cc". Callers who see these through IntelliSense or use named arguments get no hint of what they mean, and the XML doc comments repeat the abbreviations. A related control also wires both Enter and Leave to a handler named for Leave only, which misleads readers.

I want descriptive names here, with the doc comments matching, and no change in behaviour.

In the docking manager, AttachContent(Content c, DockWindow wc) first detaches the content. If wc is non-null, it adds the content to wc.Pane and returns wc. Otherwise it reuses wc as a local for a newly built DockWindow. It sets the new window's text, icon, bounds at the mouse position, owner, and Activated/Deactivate handlers, then adds it to the windows list. Next it marks the content Floating, updates the caption, shows the window, and raises the opened, detail-opened and floating-form-changed events. CanDockContent(Host cc, DockingState state, Content current) treats a null cc as a programmatic request. A non-null cc means an end-user drag, which needs allowDocking, AllowEndUserDocking and, for filled content, allowDocumentDrag. Nothing is wrong in the logic. The names "wc" and "cc" simply fail to say "float window" and "caption host", and the summaries lean on them.

I'll rename wc to window and cc to caption throughout each method body, and rewrite the summaries to use the new words. AttachContent reuses the parameter as the local for the new window. I'll keep that pattern under the new name rather than add a separate local, so the method's shape stays the same and the diff stays a rename. I'm leaving the single-letter "c" for content, since it is used everywhere in the file and renaming it would spread far beyond these two methods. The one rename with any caller-facing effect is the parameter names themselves. Any caller using named arguments such as wc: or cc: would break, so I need to search the project for those before finishing. Positional callers are unaffected.

In the controls class, Enter and Leave are both subscribed to HandleLeave, and its body just calls ApplyStyle. Its comment already says focus entered or left the control. Renaming it to HandleFocusChange makes the name match both subscriptions and that comment. It is private, so only the two subscriptions in the constructor need updating, though I should still check for other references.

Since nothing behavioural changes, the existing tests should pass as they are. If I add anything, it should confirm three things. First, AttachContent with a null window returns a new floating window and raises the opened events. Second, passing an existing window returns that same instance. Third, CanDockContent with a null caption ignores the end-user docking flags, while a non-null caption respects them.